When the host runs on .NET rather than .NET Framework, the entry assembly is a .dll. The scanner plugin then never finds its ini file, so configured ScannerVelnonor qualities are ignored and only the defaults appear. The ini beside the entry assembly should be honoured whether that assembly ends in .exe or .dll.

Separately, the session information returned for a scan session reports the folder itself as the scan's file name. It should name the session's primary scan file, so callers get a file they can actually open.

AvailableQualities builds the ini path by replacing a trailing ".exe" on Assembly.GetEntryAssembly()'s Location with ".ini". Under .NET the entry assembly is a .dll, so the pattern does not match. The "ini path" is then the .dll itself, which probably yields no ScannerVelnonor section or a parse failure, and either way the user's configured qualities are lost. I'll widen the pattern to accept exe or dll. Path.ChangeExtension looks tempting, but it would rewrite any extension, and with no entry assembly it returns null instead of throwing. Keeping Regex.Replace keeps the existing behaviour where a null location throws and the catch returns the defaults, as the comment describes. The header comment and that inline comment need to say "entry assembly" rather than "entry executable".

GetScanSessionInformation returns a RawScan built from the folder, the folder again as the file name, 0, and every file found recursively. Passing the folder as the file name is the bug. The first file in the listing becomes the primary file instead, and the doc comment should say so. Directory.GetFiles gives no ordering guarantee, so with several files "first" is whatever the file system returns. An empty session folder is another case that still needs a look.

Tests should pin both behaviours. For the ini, a test writes an ini beside the test host's entry assembly, which is a .dll under .NET. It should check that the listed names come from the ini, including a quoted name containing a comma, and that without the file the four defaults come back. For sessions, a test compares the returned FileName with what the scan reader reports for the same session. It also checks the relative file paths and expects null for a session name that does not exist.